In the connection graph helpers, ReachableInputs and ReachableOutputs never terminate when connections form a loop. The route-tracing used to find connections between two ports has the same problem. When a user wires a feedback loop, any code that asks for the reachable route ends or the connections along a route recurses until the stack overflows. Cyclic wiring needs to be handled. These queries should finish and return the route ends and connections they can reach, ignoring the looping parts. Acyclic graphs must give the same results they do today.

ReachableInputs currently takes a connection and looks at connection.Input.OutputConnections. If that set is empty, the input port is a route end and is yielded. Otherwise the method calls ReachableInputs on each upstream connection and yields whatever comes back. ReachableOutputs is the same walk in the other direction, using Output.InputConnections. The private FindConnectionsBetweenPorts walks backward from output through OutputConnections until it reaches a connection whose Input equals input. It yields those connections starting from the input end. None of the three keeps any memory of where it has been. The existing comment even says a cycle never ends. Once the graph has a loop, the recursion revisits the same connections forever.

The fix is to track what is on the current recursion path and skip anything already on it. I want a path set rather than a global visited set. With a global set, a connection reachable by two different routes (a diamond) would be explored only once. Its route ends would then drop out of the other branch, and the result would change for acyclic graphs. With a path set, diamonds still yield duplicates exactly as they do now, and only true back-edges are cut. To support this, each public method becomes a thin wrapper that passes a fresh HashSet into a private overload, so the public signatures stay the same. For the two Reachable methods the set holds IConnection. For FindConnectionsBetweenPorts it holds IConnectionPort, because that walk recurses on ports. The node is added before the loop and removed after it.

The lazy iterators create a real hazard. The path set is shared mutable state, and the recursive call returns a lazy enumerable. The existing code already needs to materialize the inner result, because it checks ports.IsNullOrEmpty() before iterating. It is safer to call ToList() on the inner call so the nested walk runs completely while the path is in a known state. That way the add and remove pairs nest cleanly. FindConnectionsBetweenPorts consumes its inner iterator fully inside the foreach, so the nesting holds there too. One caveat applies: if a caller stops enumerating early, the removal after the loop never runs. Each call to the public wrapper builds a new set, though, so a stale entry cannot leak into another query.

There is an edge case around results. A connection whose upstream neighbours are all on the path yields nothing, because its only branches get skipped. The existing IsNullOrEmpty check on ports already handles an empty inner result by continuing. A pure loop with no exit therefore returns no ports instead of hanging, which seems right. In FindConnectionsBetweenPorts, the direct match on connection.Input == input is tested before the path check, so a connection that closes a loop back to the target input is still found.

The comments about cycles never ending need rewording to describe the new behaviour. Callers such as AnalyzeRoute probably rely on these methods. They should still be checked for their own unguarded recursion, but they are not part of this change.

Tests should cover several cases. A simple two-connection loop must return without overflowing, for both ReachableInputs and ReachableOutputs. A loop with an external tail must still report the tail's end port. A diamond graph must keep its current duplicate results. Finding connections between two ports across a graph that contains a loop must terminate and return the expected ordered chain.